CharacterChoice depends on the Boo.Lang.Runtime helper library just to join strings in its debug log messages. It also declares its loop index in a roundabout way. The file should compile and log the same costume messages using plain C#, with no Boo runtime dependency.

Right now CharacterChoice imports Boo.Lang.Runtime for a single purpose. It calls RuntimeServices.op_Addition twice, nested, to build the "Costume [...] found!" and "not found! Add it to the Intro Scene." messages. Ordinary string concatenation does the same thing, so I can swap it in and drop the using directive. The message text stays exactly the same. costume is a string, and it falls back to "Chick1" in at least one case, so I don't expect the plain + operator to behave differently for the values it holds. Still, "Costume [" followed by "+" on a null would simply print empty text rather than throw, which is fine.

The index variable is declared and then set to default(int) on a separate line. I'll fold that into a single `int index = 0`. The for loop assigns it again anyway, so the lookup over allChars doesn't change.

BzdjMgr has the same pattern and gets the same treatment. I still need to check whether any other script references Boo.Lang.Runtime before the assembly can be dropped. A test should confirm both log messages appear unchanged and that the texture is still applied when a costume matches.